Two rough edges in the web service need fixing and pinning down with tests. A `tsm_query` call in XML mode does not reliably return a selected string value that contains square brackets, such as "Replace pump [urgent]", unchanged. A `batchcall` entry that names a function but gives no `arguments` should be rejected with a 400 error, not processed or left to fail in an unclear way.

The existing query test covers plain selects, a `LIMIT 1` case and the raw VFP XML form. Nothing exercises a string literal with square brackets in the SQL or in the returned value. Brackets are probably where query text handling or the XML-to-JSON step goes wrong, so I want a case that concatenates ' [urgent]' onto `action` from `servcard` and checks that the single returned row reads exactly "Replace pump [urgent]". The `batchcall` test only sends well-formed calls. A call such as `company` with `function = "v_find"` and no `arguments` probably reaches the dispatcher with a null argument list, and I still need to check what happens there.

On the service side, the batch handler needs to validate each call before dispatching and return a 400 status when `arguments` is missing. The query path needs a look to make sure bracketed literals pass through. The tests should pin down the exact returned string and the 400 status. The second batch call in the same request is valid, but the request as a whole still gets the 400.